On the authentication page, pasting a six-character code with stray spaces or a trailing newline into the first box does nothing useful; it is not spread across the six boxes. After a code arriving by deep link is submitted, the code boxes stay disabled, so the user cannot type a code by hand. The submit button's state also goes stale when the page switches between the organisation list and the code view.

The paste handler for Pass1 spreads input across the boxes only when Pass1.Length is exactly 6. It then splits Pass1.Trim() anyway, so the trim is applied too late: "123456 " has length 7, fails the test, and is not split. I want the length test to use the trimmed value too, so the test and the split agree. The earlier branch, which cuts two to five characters back to the first one, still runs first and still uses the raw length. So padded input whose raw length is between 2 and 5 is still cut, not split. Internal spaces are not removed by Trim, so "12 345" still has a trimmed length of 6 and is spread across the boxes, with a space in Pass3. The sibling view model and the two-digit login pages get the same trimmed-length treatment.

On the deep-link path, IsAuthCodeEnabled is set to false before AuthenticateAsync and never set back. I restore it as soon as the await finishes, before SetBusyState(false), whatever the result. After the response sets IsOrgListVisible and IsAuthStackVisible, nothing recomputes the submit button, so I call ButtonIsEnabled there, probably the page's existing enable check. Tests should cover three things: "123456 " pasted into Pass1 fills Pass1 through Pass6. IsAuthCodeEnabled is true after a deep-link submit. The button state is refreshed after a USER_EXIST_IN_MULTIPLE_ORGANIZATION response.